The sound system is fragile in several ways. Playing an effect right after the system starts can throw, because the effect table does not exist until the background worker gets going. The worker also keeps the app process alive at exit. Commands queued by callers are read by the worker without the guard the callers use when writing them. Each time a discardable effect is released, or a music track ends, the loaded sound data is left behind, so memory grows with play time. I want early calls to work, clean exit, consistent locking, and all loaded audio freed when no longer needed.

Right now Start only creates and starts the worker thread. CommmandDispatch, running on that thread, allocates the players array and preloads the first STATIC_SFX_COUNT effects. The play path does lock (players), so any call that lands before the worker has run its init locks on null and throws. The comment there already admits this. Moving the allocation and the preload into Start, before the thread starts, removes the race. Once Start returns, players exists and the static effects are ready. I prefer this to adding a null check or a wait in the play path. A null check would silently drop early sounds, and a wait would block callers. Doing the work up front costs only startup time that the worker was spending anyway.

The thread is a foreground thread with an endless while (true) loop, so it can keep the process from ending. Marking it IsBackground lets the runtime end it with the app. Nothing in the loop needs to finish cleanly at shutdown.

The command queue is filled under the players lock but drained without it. That is a plain data race on a non-thread-safe queue. I wrap the drain loop in the same lock. Holding the lock while each command runs is acceptable, because the commands are short calls that mostly touch the players anyway. The bgmPlayer teardown in the None and Playing states also runs on the worker while other code probably reads bgmPlayer under that lock, so I take the lock around those blocks too. Whether anything else really touches bgmPlayer from another thread still needs a look, but the cost of the lock is small.

The leak has one cause. LoadSfx(...).CreatePlayer() and new Bgm(...).CreatePlayer() throw away the Sound and Bgm objects. Later only the player gets disposed, so the underlying audio data is never released. I add a sounds array the same length as players and a bgm field. The lazy-load path stores the Sound before creating the player, and the discard path disposes both the player and the sound and nulls both slots. For music, I keep the Bgm alongside bgmPlayer and dispose it wherever the player is torn down. The two are always assigned together, so bgm is non-null whenever bgmPlayer is.

One edge case worries me. The preload in Start does not fill sounds for the static indices, so the discard path must only run for indices at or above STATIC_SFX_COUNT. Otherwise sounds[(int)sfx].Dispose() would hit null. The discard branch sits under the discardable check from what I can tell, but I will confirm that before relying on it. The discardableSFXPlaying counter is unchanged, so its bookkeeping is unaffected.

A test should call the play entry point immediately after Start and expect no exception. It should play and release a discardable effect repeatedly and check that both the player and the sound are disposed and the slot is null again. It should run a track to its end and check that the old Bgm is disposed before the next one is created. Finally, it should confirm the process can exit while the worker is still looping.